In the premium shop offer popup, the local flag that decides whether the screenshot switcher and the left and right arrows are shown is named "mheremanyscreenshots". The name is garbled and uses the member prefix even though the flag is a local variable. Rename it so it reads clearly, is named like its neighbour haveScreenshots, and the screenshot logic is easier to follow. Behaviour stays the same.

Where the popup sets up screenshots, it reads the list from mCurrentOffer.GetScreenshots() and computes two booleans. One is haveScreenshots, true when Count is above 0. The other is true when Count is above 1 and is named mheremanyscreenshots. That flag switches on mScreenshotSwitcher and both side buttons. The "m" prefix marks fields in this class, such as mScreenshotField and mLeftSideButton, so a local with that prefix misleads readers, and the rest of the name is hard to parse. I'll call it haveManyScreenshots so it pairs with haveScreenshots. I'll update its three uses: the switcher and the two arrow buttons.

This is a pure rename. The Count comparisons, the null check that comes after Count is already read, and the CreateSwitchers call stay as they are. The small cleanups elsewhere are separate and don't affect this. No new test is needed. Any existing check should still show that arrows and dots appear only with two or more screenshots and the field hides when there are none.